When consumers are listed with the option to show people who do not carry a given juicer tag, every other filter on the request is ignored. Only the customer restriction is kept, so the "untagged" list is too wide. Paging by tag is also wrong, because duplicate links per consumer can make page sizes and totals inconsistent. Both listings need to honour the user's filters and page correctly.

In the exclusion branch, `all` is built from a fresh query that contains only `customerId`. As a result, every other criterion in `queryJson` is dropped before the tagged consumers are subtracted. I want the same filters the caller sent, minus the juicer tag condition itself. So I'll parse `queryJson` into a `JObject` and remove the `juicerTags` property. I'll match the name case-insensitively, since the client's casing is probably not guaranteed. The remaining JSON is what gets passed to `QueryConsumers`. Removing the key is better than rebuilding a new anonymous object, because the rebuild would need updating every time a filter is added. The tagged set still comes from the full `queryJson`. One edge case still needs a look: `queryJson` must be valid JSON here, and `q` was presumably parsed from it already.

In the tag-link lookup, `FindList(expression, pagination)` paged the raw `ConsumerTagLinkEntity` rows, and only then did the code take distinct `OpenId`s. A consumer with several matching tags therefore used up several slots on a page. It also inflated the record count. I'll load all matching links, dedupe by `OpenId`, and page the result with `PageSort.Page`. That assumes `PageSort.Page` handles a null `pagination`, which I should confirm. Tests should check two things. First, exclusion mode respects an additional filter. Second, one consumer with two matching tags counts once in the totals.